Three video player state bugs need fixing. A play requested while a just-loaded video is still downloading should start that video once it is ready, not wait forever. A stop issued in the three seconds after a seek should stay stopped, not flip back to Playing. After a buffering-timeout error dialog, no second spurious play error should appear.

In VideoPlayerPlugin, the play path waits for a settled state before tearing down the old view. InitVideoDone is not one of the settled states, so a view that finishes loading during that wait leaves the loop spinning. I'll count InitVideoDone as settled, so the view that is ready gets kept and played. After a seek, the coroutine waits three seconds and then sets Playing whenever the status isn't Paused. That overwrites a stop or a play end made in the meantime. It's better to go back to Playing, and invoke OnChangeStatus, only while the status is still the seek's own Buffering, than to list every exception. In the buffering-timeout coroutine, the `if(dialogOpen)` check yields only one frame before a new timer starts, so a second error can fire while the dialog is open. Waiting as long as dialogOpen and bufferingTimeoutCheck_ both hold stops that.

The tests cover each case. Stop, load stream_010, play it after 0.02 seconds, and expect Playing. Seek, stop within the three seconds, and expect UnInitialized. After the timeout error, wait 31 more seconds and expect no further "play error".